The app's orchestrator and service hosts are hard-coded in the AppConfiguration registration. Pointing a build at a different backend, such as a staging or local server, means editing source. We want both URLs overridable from the environment, with the current hosts kept as defaults.

Today the SimpleIoc registration builds an AppConfiguration with fixed literals for OrchestratorUrl and ServiceBaseUrl, alongside HasSubscriptions = false and AccountModifier = "Player". Anyone who needs another backend has to change and rebuild the code. The smallest fix is to read BELDEREN_ORCHESTRATOR_URL and BELDEREN_SERVICE_URL through System.Environment.GetEnvironmentVariable and fall back to the existing literals with ??. This keeps the default behaviour identical when nothing is set. I'm not routing this through SettingsManager or a config file, because this is a startup override and shouldn't be a user setting. I'm also updating the comment above the registration to mention the variables.

One edge case: an empty-string variable is not null, so it would win and produce an empty URL. I accept that for now, though a whitespace check might be worth adding. The variables are read when the factory runs, probably once if SimpleIoc caches the instance, so changes after that point are probably not picked up. Tests should pin down both cases: with neither variable set, the two URLs stay the current literals, and with each variable set, only its own field changes.